The T_terminate measurement helpers on objhelper, GetT_terminate and GetT_terminatefromCoilVtg, are being narrowed so that they take only the measurement object they need rather than the whole ObjComm context. This test case for illegal packets still passes ObjComm to both helpers, in two separate branches. Until those calls match the new signature, the QITestCasesV_1_3_2 test cases will not compile together. The wanted result is that this test builds against the narrowed helpers and measures T_terminate exactly as it does today.

This test case measures T_terminate for an illegal packet in two places, and each place has the same shape. If a coil-voltage assertion message (Col_Vtg_Assertn_Msg) exists, it calls GetT_terminatefromCoilVtg. Otherwise it falls back to GetT_terminate against the CFG message, which is Step 13.g. Every one of these calls currently passes the full ObjComm as the last argument. The helpers are moving to a parameter that is only the measurement object, which is probably all they ever read from ObjComm. The ADC, ADT, FOD and SRQ test cases change alongside this one and pass ObjComm.m_MeasurementObj, so I do the same here.

I could add an overload that still accepts ObjComm and forwards to the new one. That would leave two ways to call the same helper, and the sibling test cases are already moving to the narrow form. Passing ObjComm.m_MeasurementObj directly keeps all call sites uniform. The rest of the test stays as it is: the branch on Col_Vtg_Assertn_Msg, the lookup of the previous MP2A_LARGE_ASYNC packet for Step 13.g.iv, and the T_terminate result object passed in.

One thing to check is whether m_MeasurementObj can be null in any path where the old helper handled ObjComm differently. I need to confirm that against the helper bodies. A test should show that both branches, with and without a coil-voltage assertion, report the same T_terminate value and pass/fail verdict as before, for a trace with an illegal packet.